The group separator's filter method takes its argument under the opaque name `p`, so readers have to infer from the body that it is the search text. Rename the parameter so its meaning is clear, with no change to how separators are shown or hidden.

`ShowInList` decides whether a group separator stays visible for a search. An empty `DisplayText` always shows. A filter that is empty after trimming also shows. Otherwise it shows if any entry in `groupMemberList` contains the filter as a case-insensitive substring. The comments already call the argument "the filter", but the signature names it `p`. Renaming it to `filter` makes the code match the comments. I keep it a pure rename: trim-only-for-the-blank-check, the null requirement, and the invariant-culture ignore-case comparison all stay as they are.

In C# a parameter name is part of the public surface only for named arguments. Callers that pass `p:` by name would break, so I need to check the call sites, though positional calls are probably all there is. This goes alongside a small tidy-up in the contact item's click handler. Any test for blank, whitespace and substring matching should still pass unchanged.